After a movie is paused and then resumed, `movie: wait_play(name=...)` does not wait. The script moves on at once instead of holding until the resumed movie has finished. This makes it impossible to write "resume, then continue only once the movie is done" without guessing a fixed wait time. A resumed movie should count as playing for `wait_play`, just as a freshly played one does.

The tests should also check that a sound is destroyed both by `sound: delete` and by `reset()`, each issued from inside the same running script.

Today `TMovie.getStatusMovie()` returns true only while `m_movieTexture` is set and `m_status` is PLAY, PLAYING or PLAYEND. `wait_play` probably polls this method. After `movie: resume`, the status is RESUME, which is not in that set, so the check reports "not playing" and the wait ends immediately. The fix is to add RESUME to the accepted states. That makes a resumed movie behave like one that was just started.

I could instead make resume set the status straight to PLAYING. But RESUME probably drives a transition elsewhere, most likely the update loop calling play on the texture. Changing what resume writes risks that path. Widening the status check is local and matches how PLAY is already treated.

The current movie test, `MoviePauseResumeAndStop`, hides this bug. It uses fixed waits and a stop rather than `wait_play`, so it never exercises waiting on a resumed movie. I want two tests instead.

The pause/resume test ends the script with `movie: wait_play`. After 1s it checks that the texture is not playing and that `getStatusMovie()` is false, since the movie is still paused at that point. The script should then end within a bounded window that reflects the remaining movie length, roughly 1.45 to 1.8 seconds after that check. An immediate return would fail this bound. The range is wide enough to absorb frame jitter.

A separate stop test confirms three things after `movie: stop`: the texture is not playing, `getStatusMovie()` is false, and `getPlayedTime()` is back at 0.

For the sound test, the old version ran the delete as a second `PlayToEnd`. Starting a new script probably tears down the scene anyway, so the test may not have proved that delete itself destroys the sound. I am turning it into a theory over `sound: delete(name=A)` and `reset()`. Each line is appended to the same script after a 0.3s wait. The test grabs the `TSound` and its `AudioObject` at 0.1s, waits for the script to finish, and then asserts that both objects are destroyed and `Sound("A")` is null.